The life-insurance portfolio-action service no longer builds against the current shared libraries. Several members it calls have been renamed. The service contract now derives from the renamed calculation-service base interface. The CSV parsing and action helpers now return their results through output parameters, not by-reference ones. An old namespace import is no longer needed.

The service should compile again and behave as before. Offer loading, calculation, CSV import and action-document creation must keep working. Errors must still be logged under the matching calculation and service categories.

This service still uses the old vocabulary of the shared layer. The offer path gets its data from Base<BT_BestandsaktionenLebenOF>.load. The calculation path reports failures through allg_helper.Handle_Exception with ErrorSources.Berechnung inside the per-item lambda and ErrorSources.BT_Service in the outer catch. Both CSV code paths call reader.TryParseCSVDaten and mapOF.TryBerechneAktion with ref arguments, and the first also calls mapOF.TryErzeugeAktionsdokumente. The file also imports DStuffI_S. The service interface now derives from SYRIVO.Net.Service.Leben.ICalculationService instead of IS, which shows the shared layer has moved to clearer names. This file has to follow, or it will not compile.

The fix is mostly a rename. I call ProcessBiproOffer with the same arguments and still take Item2 from the result. In the two Handle_Exception calls I use ErrorSources.calculation and ErrorSources.Service, keeping the context strings "RechteSeite_Ergebnis" and "calc" as they are. I drop the DStuffI_S import. I expect nothing in the file still needs it, and the build will show whether that is true. I could add compatibility aliases with the old names in the shared library instead. That would only postpone the cleanup and leave two names for the same thing, so I update the callers.

The switch from ref to out needs more thought. With out, the helpers must assign every output, and whatever the caller put in beforehand is ignored. Before the document step, vibe and kecks are created as new BT_BestandsaktionMelleNorteiTransferObjekt instances. The beitrag decimals start at 0. When wrteVm is true, TryErzeugeAktionsdokumente now replaces all of those. When wrteVm is false, the call is skipped and vibe and kecks keep their initial values. That matches the old flow, as long as the helpers never relied on reading the incoming objects. I still need to check that in the mapping class.

The reason string is the subtle edge case. It is first written by TryParseCSVDaten and then passed again to TryErzeugeAktionsdokumente or TryBerechneAktion. The code afterwards checks string.IsNullOrWhiteSpace(reason), and in the second path writes "SRV: {reason}" into r.data[3]. With ref, a helper that left reason alone would pass the parse message through. With out, every call sets it fresh. So what reaches r.data[3] probably now reflects only the last step, not something left over from parsing. I think that is more correct, but I want a test to confirm it.

The same pattern appears twice: once in the larger import routine that can write action documents, and once in the lighter routine that passes null as the Antrag map to TryParseCSVDaten. I have to update both, or the build still fails. loadedAntrag and reason must still be declared before these calls. Out arguments do not need to be initialized first, so any existing initializers are harmless.

Tests should cover these cases. First, the offer call still returns the calculated dictionary. Second, calculation errors are logged with the calculation category and outer failures with the service category. Third, a CSV row that parses cleanly but fails in TryBerechneAktion puts that failure's reason in r.data[3], not the parse message. Fourth, with wrteVm set, the transfer objects and the three indexed and dynamic contribution amounts come from TryErzeugeAktionsdokumente. Fifth, with wrteVm unset, TryBerechneAktion alone provides the contribution amounts.